Two sync problems in the middleware service need fixing. When a product image on the server is newer than the local copy, the kiosk downloads the new data but keeps the old timestamp and leaves the old data file in the database. So the image is fetched again on every sync and stale blobs pile up. Separately, if posting cash collections throws, the loop retries at once with no pause. One bad row then floods the log and keeps the CPU busy. A refreshed image should carry the server's timestamp and replace its old data. A failed collection pass should wait for the normal interval like a successful one.

In the product image refresh, when the server reports a newer image and `client.GetProductImage` returns data, the code gives `localProductImage` a fresh `DataFileId` (a new Guid) and upserts a new `DataFile` with the downloaded bytes. That is all it does. The local `LastUpdated` is never set to the server value, so the next comparison probably still sees the local copy as older and downloads it again. The `DataFile` the image used to point to is never deleted. Nothing references it any more, so each refresh leaves one more orphaned blob behind.

The fix inside the `productImg != null` branch is small. First I remove the old data file through `repository.RemoveDataFile(localProductImage.DataFile)`, before I overwrite `DataFileId`. Then I copy `productImage.LastUpdated` onto the local record and carry on with the new id and upsert as today. Doing the removal first matters: once the id is replaced I can no longer reach the old file through the image. I still need to check two things. One is that `localProductImage.DataFile` is actually loaded at that point. The other is how `RemoveDataFile` handles a null navigation. If the repository doesn't include it, the old file would quietly stay behind.

The cash collections loop has `cts.Token.WaitHandle.WaitOne(interval)` as the last statement inside the `try`. An exception anywhere in the pass, such as a Bills row whose `CollectionDate` cannot be parsed, skips the wait. The `catch` logs "An unhandled exception has occured while posting Cash Collections" and the loop goes straight back into another attempt. A persistently bad row becomes a tight loop of errors. I could add a second wait inside the `catch`. Moving the single wait after the `try`/`catch` is cleaner, though. Every pass then sleeps the same way, and cancellation through the token still ends the wait early.

For the images, the existing test gets a second product, P2. I seed a local `ProductImage` dated a day before the server's, pointing at a `DataFile` with id "old". After `UpdateProductImages` the test should check four things: P2's `LastUpdated` equals the server value, its data is the new bytes, `GetDataFile("old")` returns null, and there are exactly two image rows. The P1 insert and the rejection of the invalid "Hologram" type keep their assertions.

For the loop, the test inserts a Bills row with an unreadable `CollectionDate` through raw SQL. It attaches an NLog `MemoryTarget` for error-level messages from `MiddlewareService`. It sets `service.cts` to cancel after one second and calls `RunPostCollections` with a one-hour interval. Exactly one "Cash Collections" error should be logged. Under the current code the loop would log many errors in that second; with the fix it logs once, then waits until cancellation. The logging setup reuses any existing `LogManager.Configuration`, so other tests' targets are not thrown away.